Some parameter names in the membership data-access code are hard to read or type. The single-membership lookup takes an opaque `p`. The distinct-memberships reader takes an optional exclusion argument whose name contains a Turkish dotted capital İ, so it looks like plain ASCII but isn't. That makes it awkward to type, search for or pass as a named argument. The parameters should have clear, plain-ASCII names that say what they hold. Query behaviour and results must stay exactly as they are. This fits the naming cleanup going on across the data layer.

`Get(int p)` returns the first `SYS_MEMBERMAGAZINE` whose `ID` equals `p`, so the argument is simply the membership ID. Calling it `ID` matches the doc comment and how other getters in the data layer name their key. `GetAllMemberMagazineDistinct` builds its SQL by hand. When the optional exclusion ID has a value, it appends `and ID<>@MAGAZİNEMEMBERSHIPID` and adds a matching parameter before the ordering clause. The C# parameter name uses the dotted İ. It reads like ASCII, but searching or typing it with a normal I does not match.

I rename only the C# identifiers: `p` becomes `ID`, and the exclusion argument becomes `MAGAZINEMEMBERSHIPID` with a plain I. I leave the SQL parameter token `@MAGAZİNEMEMBERSHIPID` unchanged. It appears in both the appended clause and the `AddWithValue` call, and those two strings already agree, so the query binds correctly. Renaming the token would mean changing both strings together for no gain in behaviour, so I keep this change to the method signatures.

Positional callers are unaffected. The risk is callers that pass the old names as named arguments, such as `p:` or the dotted-İ name; those would stop compiling, so I still need to search the solution for them. Behaviour stays the same. A test should check that `Get` returns the row for a given ID. For `GetAllMemberMagazineDistinct`, it should check that passing an exclusion ID leaves that membership out, that omitting it returns all of the member's memberships, and that both results are ordered newest start date first.